The duplicate-member check reports false "already exists" errors, or misses real duplicates, because it builds each member's identity from the wrong field. The identity should use fields 1, 2, 4 and 6 so that uniqueness across all blocks in the file is judged correctly.

Right now the check joins m_recScreen(1), (2), (4) and (7) into keyStr and tests keyTable.ContainsValue. keyTable holds members from every block in the file, and a hit raises VC_ALREADY_KEY_EXIST. Field 7 is the wrong component. The identifying field is index 6, so the key misjudges uniqueness. Two distinct members who share fields 1, 2, 4 and 7 get flagged. Two records that are really the same member but differ in field 7 slip through. The fix is to swap index 7 for 6 in the concatenation and correct the comment to match.

Whatever code adds entries to keyTable should probably build its stored value from the same four fields. Otherwise lookups never match, and that still needs a look. Plain string concatenation can still collide across field boundaries. That stays as it is here.

A test should show two members differing only in field 6 passing the check. It should show two members identical in 1, 2, 4 and 6 but differing in 7 raising VC_ALREADY_KEY_EXIST.